The shopping cart has no way to read the synced smart-promotion system settings: whether promotion settings are enabled, whether cash-back safe mode is on, and whether cash-back can be combined with points. Cart and promotion logic needs these values to apply promotions correctly.

ShoppingCartService already handles cart actions such as navigating to the option-products view, but it cannot look up any promotion configuration. The three values are system settings synced down to the till. I plan to read them through the SystemSettingService under the keys promotion_enable_setting, promotion_cashback_safe_mode and promotion_cashback_with_points, converting each with ToBoolean. Grouping them into one method that returns a named tuple gives callers a single call instead of three separate lookups.

The read may touch local storage, so I wrap it in Task.Run, which keeps the UI thread free, and expose it as an awaitable method. SystemSettingService is created directly rather than injected. That matches the narrow scope of this change, though injecting it would probably be cleaner. An edge case is a key that was never synced. Its value then depends on how ToBoolean handles empty or null input, which still needs a look; ideally it yields false. A test should check that each key maps to the correct tuple field and that missing keys come back as false.